Switching to a left or right controller while controllers are set to be hidden leaves the gaze origin stuck on the old source. The pointer can live under the remote, and a hidden one is not found. Switching controllers should always pick up the correct pointer, whatever the visibility setting.

In TorradorVrManager, SetLeftControllerUsed and SetRightControllerUsed store the new flag and then call SetActive on LeftRemote or RightRemote with usingXController && controllersShouldBeVisible. Only after that do they call UpdateGazeOrigin. When controllersShouldBeVisible is false, the remote is already inactive by the time the gaze origin is resolved. The pointer is probably a child of the remote, and a lookup that skips inactive objects then finds nothing. The gaze origin stays wrong.

The smallest fix is to call UpdateGazeOrigin first in both setters and only then set the remote's active state. I'll add a short comment so nobody reorders them again. The other option, changing UpdateGazeOrigin to search inactive objects, needs a closer look at how it finds the pointer, so I'd rather leave it alone. Other places that hide the remotes, such as where controllersShouldBeVisible itself changes, still need checking for the same ordering. A test should switch controllers with visibility off and assert that the gaze origin is the chosen controller's pointer.